There is no test yet showing that the Fire Fighting job works end to end. Setting fires on dried grass away from home, dragging Work → Fight Fire over one, and then watching the fire fighters put out that zone's fires should all be covered. Today the fire-setting helpers this needs are private to the tools tests, so another test class cannot reach them.

The tools tests already have two static helpers that a fire-fighting test needs. GrassAround picks grass tiles in rings around a character, keeping every third tile so that fires set on them don't throw embers into each other. Burning collects the burning tiles within a radius using the FireManager. Both are private right now, so a separate test class can't call them. It would have to copy their logic, and the copy could drift from the original.

I'll make both helpers internal so the new fire-fighting test can call them directly. Their behaviour stays the same. That test also relies on OpenDebug and CloseTools from the tools tests, so their access level still needs a look. The new test should check several things. No FightFireCommand exists before the drag. The drag creates a FightFireCommandZone. At least one fire in the zone goes out while a Fire Fighting character is fighting it for the kingdom. In the end, nothing inside the zone is still burning.